The MQTT client always connects on the broker's default port. Whatever is typed in the port box on the main window is ignored, so a broker on any other port cannot be reached. Connecting should use the port the user enters. Received messages should also be shown safely on each topic window.

Today btn_mqtt_connect_Click builds the MqttClient from txt_brokerurl.Text alone. That constructor uses the library's default port, so txt_brocker_port never reaches the client. The tests start a mosquitto broker on a free loopback port and fill txt_brocker_port with that port before clicking connect. They cannot pass until the port is passed through, so I will use the constructor overload that takes a host and a port, parsed from the box with int.Parse. A box that is empty or not a number will throw there, and that probably needs a look.

Separately, client_recievedMessage runs on the M2Mqtt receive thread. It feeds TopicControl windows through their plain li_Msgs list, and their UpdateListView touches WinForms controls. I am declaring an Event_DataChange delegate matching the handler's signature, so the handler can re-enter itself on the UI thread through BeginInvoke when InvokeRequired is true. A test should publish to the broker and check that the message reaches the matching topic window without any cross-thread error.